The 2023 heat loss building table is currently built as hidden, and its system-use column is bound by name to a result data type that the module is moving away from. The table should appear, list buildings in their supplied order, and stay correct after the renaming.

BuildingTableDefinition2023 passes isVisible: false to its base constructor, so the table is built hidden. I want it to show by default. I also want the buildings to stay in the order that buildingsFunc returns them, not re-sorted by the base class. So I pass useContainersFuncSorting: false and drop the visibility argument. I still need to check what the base class does with each parameter and what it assumes when isVisible is left out. That check decides whether "visible" really follows.

The SystemUse column looks up its property by nameof(BuildingConditionsResultsData.SystemUse). The module is renaming its data types across the other table definitions, for example BuildingConditionsResults to BuildingConditionsData. So this lookup needs to point at BuildingConditionsData. GetProperty is called on conditionsResultsDefinition.DataType, so that type probably has to expose SystemUse, or the column ends up bound to a null property. A test should check that the table is visible and keeps the supplied building order. It should also check that the SystemUse column still resolves to a real property and sits at index -1, below the power columns.